The test harness's auto-dodge steers badly. It can press Horizontal again while the runner is still sliding between lanes, which overshoots or doubles a lane change. It also still picks the side walls out by name. Walls no longer sit on the trap layer, so traps should be identified by layer alone.

Each tick, the dodge helper takes the player's x and rounds it to the nearest lane of 3 units. It gathers the bounds of active trap-layer objects that lie between the player's z and 9 units ahead, excluding WallL and WallR by name. If the current lane is blocked, it presses toward the nearest free lane among -3, 0 and 3. The problem is that during a lane change x sits between lanes, so the rounded lane may already be the destination or the origin. A second press then fires before the first move has finished.

My fix is to compute the lane first and return early unless the player is within 0.1 of it. Steering then only happens once the runner has settled. Now that the road builder puts the walls on their own Wall layer, the name filter is dead weight, and the layer test alone is enough. Tests that rely on the helper, such as long marathon or endless runs, should reach their finish without the runner hitting traps through oscillating presses.